The level selection now shows a grid of the regular levels, with the two tutorials on their own buttons above the grid instead of at the front of the level list. The menu tests still assume the tutorials come first, so their level indices and locking expectations are wrong. They should match the new order, still prove that a locked level cannot be chosen, and show that the tutorial buttons actually start a tutorial.

The menu tests still use the old ordering. One test checks that index 2 (level_01, after tutorial_02) is locked and that focus stays on index 1. The choosing test moves one step right from the first entry and accepts, which only worked because the second entry, tutorial_02, was open to a new profile. The map list now starts with level_01 and keeps tutorial_01 and tutorial_02 at the end. So index 1 is level_02, and it is locked until level_01 has been completed.

For the choosing test I complete a level on the active profile by calling OnLevelCompleted with a MapInfo, which needs the Model namespace. That goes through the profile's real unlocking path instead of writing progress data by hand. The level selection probably reads lock state when the menu is built, so I dispose the menu_ fixture and create a new one before pressing anything. The existing press sequence and its assertion that the overview opens can then stay as they are.

For the locked test I change the expectation to IsLevelLocked(1). After Accept, Right, Right, Accept, SelectedMapIndex should still be 0, which shows that focus cannot move onto or past a locked cell. I also add a test that presses Up from the grid's first row and then Accept. It should check that the game state is a ZombiePlanetWorldState whose world is named tutorial_01, which pins both the button placement and which tutorial it starts.